When add-ons run on more than one plate at once and one of them ends, the wrong plate's progress bar gets refilled. The bar of the plate that actually finished should reset to full. The other plate's bar should keep counting down, so each plate shows its own timing.

Today each plate's branch in AddOnAnimation notices its filler reaching zero and calls ResetProgressBar() before hiding that plate's animation. ResetProgressBar() guesses which bar to refill by looking for the lowest-numbered plate whose animation is still active. That works only when no lower-numbered plate's add-on is running. If plate 1's animation is active while plate 2's add-on ends, plate 1's bar is refilled and plate 2's bar stays at zero. The comment warning about call order shows how fragile this guess is. The caller already knows which plate ended, so I'll have it pass the plate number and let ResetProgressBar pick the bar by that number instead of by activeSelf. That also makes the order relative to SetActive(false) irrelevant. Any other callers of ResetProgressBar probably need a look, since its signature changes.

The test should set up overlapping add-ons. It runs a chocolate/wafer sequence on Plate2 while Plate1 also gets one. It then waits until plate 2's add-on ends and asserts that AddOnBar2 is back at 1 while AddOnBar1 is still partway down, between 0.1 and 0.4.